When a PDF whose pages differ in height is rendered into a single combined image, pages after the first are drawn at the first page's height. They end up stretched or squashed, placed at the wrong offsets, and can leave gaps or overlaps. Each page should keep its own proportions and follow directly below the previous one.

Right now the loop renders every page with `document.Render(i, width, onePageHeight, ...)` and draws it at `i * onePageHeight`. The canvas height, though, is the sum of all the scaled page heights, as the comment says. In a document with mixed page sizes, every page is forced into a slot the height of the first page. Offsets drift away from the real layout, and the `Math.Min` trim only clips the final slot. The rendered bitmaps are also never disposed, so each page probably leaks a GDI image.

My plan is to give each page its own scaled height. I'll compute it from `document.PageSizes[i].Height * width / pageWidth`, with the same integer truncation I assume the total height uses, so the pieces stack up to the canvas. A running `pageY` tracks the offset and advances by that height after each page. I'll keep the `Math.Min` clip against `height - pageY` so rounding never overflows the canvas. Each render goes in a `using` block. I need to check that `height` is computed with exactly the same per-page expression. A test with two pages of different heights should confirm that the second page starts at the first page's scaled height and keeps its aspect ratio.